The music level never advances during play. As the player descends through the level, ms.level stays at its starting value, so the level-change music and the later boss music never play. Music should rise once per screen of depth, then switch to the boss track when the player heads right at the bottom.

In the player update, each music check compares player.y > 128f, 256f and 384f, and the boss check uses player.x > 286f. The player moves downward into negative y, though. An existing fall test ends with the camera at -24 and p.y near -30.5, so these positive thresholds are never reached. They also look like pixel-scale numbers, while positions here are in world units. Flipping the sign alone (y < -128) would still use the wrong scale. I'll use -16, -32 and -48, which is probably one screen of depth each. For the boss switch I'll use x > 35.75, still only from level 4.

Each check stays guarded by ms.level < n, or by == 4 for the boss. Every change therefore fires once. A fall that crosses two thresholds in one frame simply steps through both.

For tests, the existing fall test should now assert that level 2 is reached. A new test should fall through a deep map, record the distinct levels seen (1, 2, 3, 4), then walk right and expect level 5. The test map helper needs to widen from 30 to 40 columns so that x 35.75 is reachable.